The customize screen's ship preview mishandles a second drag in the same gesture: each horizontal drag should turn the previewed ship by its distance while the idle spin keeps running. The other customize panel should sit at a vertical position of 0, not 5, once the ship list is shown. The tests need to pin both behaviours.

Right now the drag test on the customize screen checks only one moved touch. It expects the strafer's rotation to equal its starting rotation times a 30-degree turn opposite the drag, plus the 20-degrees-per-second spin over two default steps. That says nothing about consecutive drags, which is where I suspect the rotation goes wrong. I'll add a second 30-pixel moved touch and step by 0.05 seconds, an interval chosen to differ from the default step. The expected angle is then 20 × (2/60 + 0.05) − 60. This checks two things: each drag applies its own offset cumulatively, so the total is 60 rather than 30, and the idle spin keeps going during the drag and scales with the actual frame time, not a fixed per-frame amount.

Separately, the layout check after showing the ships expects the other element at y = 5. The intended resting position is 0, so the assertion changes to 0 while the ships stay at −5. I still need to look at the code that positions that element so it actually lands there. The Explorer label, the list positions and the locked price label should keep their current values.